In the CT-e build routine, several locals read from the data row carry stray "1" suffixes: pdhEmi1, pUFFim1 and pUF1. pUF1 is especially misleading because it holds the issuer's UF while a separate pUF exists and feeds the identification block. Readers can easily confuse which state value goes where, and that matters in a routine that also compares start and end UF to decide tax grouping. Please give these locals clear names that say what they hold. Keep the generated XML and the tax logic exactly as they are today.

The method reads one data row into a long series of locals and then passes them to CTeUtil.identificador300, CTeUtil.emitenteCRT and other builders. Most locals follow a plain p-prefix naming pattern, such as pUFIni, pCMunFim and pXMunFim. Three break it: pdhEmi1 holds the DHEMI_300 column, pUFFim1 holds UFFIM, and pUF1 holds the UF column from the emitente block. The trailing "1" says nothing, and its reason is unclear. pUF1 is the dangerous one, because pUF is also a local and goes as the first argument to identificador300. Someone editing emitenteCRT's call could easily swap one for the other.

This is a pure rename, so I choose names that state what each value is and that fit the names around them. pdhEmi is the obvious one. pUFFim pairs with pUFIni. For the emitente's state I use pUFEmit rather than plain pUF, since that name is already taken and refers to something else. Dropping the suffix to bare pUF would collide or silently change meaning. The odd bare statement Convert.ToDateTime(dr["DHEMI"].ToString()) just above stays untouched. It discards its result and is out of scope here.

Every use of the old names must move with the declarations. pdhEmi1 and pUFFim1 are passed to identificador300. pUF1 is passed to emitenteCRT. pUFFim1 also sits in the same-UF check that clears pImpostoOutrosEstados when pUFIni equals the end UF. That comparison must keep the same operands, or the destination-state tax group would start leaking into intra-state documents. Before renaming I should confirm that no pUFFim, pdhEmi or pUFEmit is already declared in the method, since C# would reject the clash anyway. I should also search the rest of the method for any later read of the old names that I missed. The compiler will flag any leftover use, which makes this fairly safe to do by hand.

Argument order to the builder calls stays exactly as it is. Only the identifiers change, and positional C# arguments mean no behaviour shifts as long as each new name replaces its own old name in the same slot.

Any regression test should pin down the observable output for a fixed row. The identification block should carry the DHEMI_300 value and the UFFIM value. The emitente block should carry the row's UF, distinct from the UF used in identification. When UFINI equals UFFIM, the other-states tax group should be empty, and when they differ it should be kept. Comparing generated XML before and after for a couple of sample rows, one intra-state and one interstate, would show the rename is behaviour-neutral.